DashboardPage and the related pages (SocialPage, SocialInsightsPage) are split across several partial class files, and each one repeats the page constructor and the XamlCompilation attribute, so the project does not build. Each page should end up with one constructor and one attribute, and behave as before.

Right now this partial of DashboardPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that calls InitializeComponent. Other partial files of the same class declare the same constructor and attribute. The compiler sees a duplicate member, and it probably rejects the repeated attribute too, since XamlCompilationAttribute likely does not allow more than one use. SocialPage and SocialInsightsPage have the same problem, so I am fixing all three together.

Nothing in this file depends on construction except the template helpers, so I am removing the attribute and the constructor here. The same goes for the other helper partials. I am not picking one helper file to keep them in. The one remaining definition should probably sit in the page's main code-behind, and I still need to check that exactly one constructor and one attribute survive for each page. That surviving constructor must call InitializeComponent exactly once. For SocialInsightsPage it must also keep setting BindingContext and ViewModel to a new SocialInsightsViewModel. I also need to keep XAML compilation in effect, either through that one attribute or at assembly level.

A test should confirm the build succeeds. It should also construct each page and check that its XAML loads and that the SocialInsightsPage binding context is set.